NumberEditText has two problems. Inflated from XML layouts, it loses the platform's default edit-text styling. Replacing its keyboard handler also disposes the previous one even when a caller supplied it and may still be using it elsewhere. Both need fixing so the control looks right and leaves shared handlers alone.

The constructor that takes context and attrs chains to the three-argument overload with a defStyleAttr of 0. Layout inflation uses this path, so the platform's default edit-text style attribute is never applied and the field probably loses its usual background and input look. I'll call base(context, attrs) directly and then Initialize(). The base class then picks its own default style. The three-argument constructor probably already calls Initialize(), so this path needs that call too.

SetKeyboardHandler calls DH.DisposeAndNullify on whatever handler is current. If a caller passed that handler in, we dispose an object we don't own. I'll dispose only when _isLocalKeyboardHandler says the view created the handler itself. After assigning the caller's handler, I'll clear the flag. I still need to confirm the lazy KeyboardHandler path sets the flag to true. A test should swap in a second external handler and check the first is not disposed. A self-created handler should still be disposed on replacement.